Several fragments in the app carry small redundancies in how they handle dates and service results. A parsed date goes into a temporary variable only to be returned on the next line, and values that are already strings are converted to strings again. The code should be easier to read, with nothing about parsing, formatting or error reporting behaving any differently.

In this file, Convert24hrStringTo12hrFormatDate builds a SimpleDateFormat with "MM/dd/yyyy hh:mm aa" and Locale.Us, then parses DateTimeVal into dateObj and returns it. The background task formats the parsed date with "yyyy-MM-dd HH:mm" and calls ToString() on the result. When ResultString contains "ErrorMsg", it calls ToString() on ResultString before stripping the marker. In C#, Format already returns a string and ResultString is a string, so those ToString() calls do nothing. The temporary variable does nothing either. I return the parse result directly and drop both conversions.

Behaviour must not change. Parse still throws into the same catch block, so the fallback is kept. Dropping ToString() on a null ResultString changes nothing, because ToString() and Replace would both throw there, and Contains would already have thrown before that point. The sibling fragments carry the same copy-pasted shape, so I give them the same treatment. That covers the single-use switch variable, the dialog temporaries and the StringBuilder locals. Existing tests should still pass: a known timestamp still comes out as the same "yyyy-MM-dd HH:mm" string, and an "ErrorMsg"-prefixed response still sets serviceError to the remaining text with serviceReturnError true.